On this chart line tool, two of the grab modes (3 and 4) do nothing while dragging. Grabbing the line there should move its start or end point, just as modes 1 and 2 already do. Also, when the drawing routine is called with no parameter, the line is always stretched across the whole chart width. In that case it should be drawn only between its two points. As it stands, editing is confusing and the preview is misleading.

The mouse-move handler switches on the current hit mode. Mode 1 rewrites PointList[0] from the K-line index under the mouse and GetMouseOverValue(). Mode 2 does the same for PointList[1], storing it with id 0. There are no branches for 3 or 4, so a drag in those modes changes nothing. Modes 3 and 4 probably map to the same two endpoints from other grab regions. The simplest fix is to let them fall through to the existing case 1 and case 2 bodies. Copying the assignments would risk them drifting apart. The odd id 0 for the second point is a separate matter and still deserves a look, but I am not touching it here.

In the paint routine, the line always runs from x1 to x2. That line comes from the slope k and offset h, reaching out to GetNoChipTransverseWidth() plus LeftPixSpace, and is shifted into panel coordinates. When param is null, I want a plain segment from preX, preY to curX, curY, which the method already computes. When param is non-null, the current extended line stays as it is. I still need to confirm what callers mean by passing null, probably a preview or drag state, and that preX and curX use the same panel-relative coordinates as the extended branch. A test should drag in modes 3 and 4 and check that the matching endpoint follows the mouse. It should also check that painting with a null param draws only between the two points.